When several archives report errors in one connection pass, the connection history panel can show the wrong reply text. One archive's error message appears several times, and the messages for the other archives never appear. Each failing archive should get its own history line with its own reply, so users can tell what went wrong where.

In three places the code loops over archives. When an archive's reply is an error, it queues AddConnectionHistoryErrorItem(response) through Dispatcher.BeginInvoke. BeginInvoke is asynchronous, and the lambda captures the shared response variable, not its current value. By the time the UI thread runs the queued actions, the loop has usually moved on and reassigned response for the next archive. So every queued error item reads whatever the variable holds at that moment. That explains the duplicated and missing messages.

The smallest fix is to copy response into a local declared inside the else block and capture that local instead. Each lambda then closes over its own value. I prefer this to switching to Dispatcher.Invoke, which would block the worker on the UI thread for every error. The same pattern appears in all three blocks, so I fix all three the same way. I also add a short comment so the extra local is not later "simplified" away. Other BeginInvoke calls in the file that capture loop-updated variables probably need the same look. A test should queue two different error replies back to back and check that the history shows both, in order.